Test phones leak state into each other. The connect screen's per-place PBX hubs stay alive for the whole process, and they still hold a disposed phone's host and window, so the next test phone opens its PBX windows from stale objects. Disposing a test phone should leave no place hubs behind.

Right now Phone.Dispose closes the window, disposes the Host and deletes the data directory. PbxHub.ForPlace keeps one hub per place until a sign-out or a connect closes them. A test phone never does either, so the hubs live on with references to its host and window. A later phone then reuses those hubs and opens PBX windows from them. The route check test is about to switch day and night and refresh through those windows, so stale hubs would make it misbehave.

The fix is to take the same step sign-out takes, PbxHub.ClosePlacesAsync with a zero timeout, before the host is disposed. PbxHub lives in Garvora.Phone.Ui.SelfServe and is probably not public to tests, so I reach it by reflection through PhoneWindow's assembly. It is async and probably posts work to the UI thread. Blocking on it could deadlock, so I pump Dispatcher.UIThread.RunJobs until the task completes.